The achievement popup no longer returns to where it started once it hides. Every time an achievement is shown, it ends up slightly lower than before, so it drifts down the screen over repeated achievements. It should slide out and end exactly where it began.

In AchievementStars, while showStars is set and transformCount is under 250, the counter increments and the popup moves by 1.5 units on each rising or falling step. Because the rise condition is transformCount < 50, it rises on counts 1 through 49, which is 49 steps or 73.5 units. Because the fall condition is >= 200, it falls on counts 200 through 250, which is 51 steps. The popup therefore finishes 3 units below where it started, while the comment claims 1.5. The cause is an off-by-one at both bounds. I am changing them to <= 50 and > 200 so that 50 steps rise and 50 fall, and I am fixing the comment to match. I am not adding a snap back to a stored position, because the counts should balance on their own.

In the shop test, I record the "Main Camera/AchievementStars" localPosition before the achievement fires. After "wait 1" I check the popup text, then run "wait 5" and assert that localPosition.y matches the stored value to three decimals. To avoid clashing with the stored Transform, I rename the string result to shown.